Several test classes each build their own player controller with an input relay queue, and each has its own loop that sleeps and calls Update until the server ticks. These copies have already drifted apart: only one steps the engine loop. The tests should share one way to get a relayed controller and to advance the server by ticks, so they behave the same and stay short.

In this file, ControlledPawn adds a BasePawnController for world.Player, makes a Queue<PlayerInputPacket> and attaches it as the input relay. The send helper enqueues clicked keys, then loops with Thread.Sleep(10) and world.Server.Update() until the relay is empty and the tick has moved. The Koth pawn tests, combat tests and climber tests carry near copies of this. The climber copy also calls EngineLoop.Step(0.01f) and the others do not. PawnCombatTests adds a fixed-count variant. I am moving all of these onto TestWorld, with RelayedController(out relay) for setup and TickServer(ticks, relay) for advancing. One shared place keeps the wall-time wait and the engine stepping consistent. The usings for System.Threading can then go.

TickServer with a relay has to keep the old rule: it runs until every queued packet is consumed and at least the requested number of ticks have passed. Calling it with 1 here should then act like the old loop. It also needs to handle ushort tick wraparound the way the combat helper did, with (ushort)(Tick - start). I still need to check that the shared version stepping the engine loop does not change the Koth tests, and the existing assertions on relayed inputs and tick counts should still pass unchanged.